The installer file name the updater receives is meant to be a bare file name ending in .msi, but whether a name containing a backslash is refused depends on which platform the code runs on. Such names should be refused everywhere, with the same installer_filename error.

NewPackagePath throws InvalidDataException("installer_filename") when the name differs from Path.GetFileName(name), is blank or whitespace, or does not end in .msi (case-insensitive). Otherwise it creates a fresh package-<guid> folder under the directory and combines the name into it. The GetFileName test depends on the runtime's separators. On Windows a backslash splits the name, so "x\setup.msi" fails the comparison. Where only '/' is a separator, the same string comes back unchanged and passes. The check, and any test of it, then behaves differently by platform.

I'll add an explicit rejection of any backslash to the same condition. That matches how Source.Allowed refuses backslashes outright rather than relying on separator handling. I'd rather not normalise slashes or change the combine step, because the rule stays a plain refusal with the same error text. Tests should show that a backslash name and a forward-slash name both throw installer_filename, and that "setup.msi" still gets a path inside a new package folder.